The synchronous branches of the asset loader methods in Core.Threading (models, animations, textures and maps) each load into a temporary local only to return it on the next line. This adds clutter without meaning. Tidy these branches so each returns the loaded asset directly, with exactly the same behaviour. This is part of a wider readability cleanup.

When bSyncrhonous is true, each loader calls _ThreadContentManager.Load<T>(path) for Model, AnimAsset, Texture2D or AssetMap2 and assigns the result to a local (model, animAsset, texture2D, map). The very next statement returns that local. The locals are never inspected, logged or changed, so they only add noise. Returning the Load<T> call directly is equivalent. The generic type argument still decides the return type, and exceptions from Load still propagate the same way. The asynchronous path through SetNewRequest is untouched. I am leaving the bSyncrhonous parameter name and the "== true" comparison alone to keep the scope narrow, even though both are tempting to tidy.

This goes with a similar cleanup in the scene graph map loader. There, the single-letter loop variable u and the odd exception variable name become mapInstance and ex. That is a pure rename, and behaviour stays the same. Other loader methods in this file probably follow the same pattern and are worth a look. No new test is strictly needed. A test could check that a synchronous load returns a non-null asset of the requested type for a known path.